Refreshing currency prices from the designer is unreliable. Currency rows seeded into the price list do not reliably belong to the designer project, and the currency lookup's Status condition has no value to compare against, so it is not clear which currencies it returns. Seeded rows also carry no price time or currency code. As a result, fetched prices cannot be matched to the right rows. The refresh should cover the project's active currencies, with each row stamped and identifiable by code.

Today the code suspends column-change handling and calls part.LoadRecords(). It then loads the Currencies table filtered by ProjectID and by a Status condition built with CCompareOperator.Equal but no operand, so the status filter has nothing to compare to. For each currency it finds or adds a row in part.MainTable.DefaultView and sets only CurrencyID before EndEdit. New rows do not get the designer project's ID or other required filter defaults. PriceTime stays empty. CurrencyCode is never written, yet the price-fetching helper probably finds its rows by code, so fetched prices may never land.

I will call CProjectHelper.CreateRequiredFilterItemsAndDefaultValues with part.MainTable and DesignerProjectID before loading, as the sibling refresh code does. That way new rows take the project ID the prices command reads. I will give the Status condition the value (byte)CItemStatus.Active instead of dropping it, so inactive currencies stay out. On each row I will set PriceTime to DateTime.Now and copy CurrencyCode from the currency row. Existing rows found by index are updated too, so their time refreshes. Not yet checked: whether the other callers need the same defaults. A test should seed active and inactive currencies and then check three things: only active ones appear, every row carries the project ID, code and a time, and fetched prices match by code.